In the Framewrok.Tools button setup, the text label's alignment goes through a local integer set to 16, a comment explaining the number, and a conditional that casts it to ContentAlignment. This is hard to read and easy to get wrong. The label should just plainly state that its text is aligned middle-left.

Right now the constructor sets up colors, then declares btnIconAlign as 16 and assigns textLabel.TextAlign through a ternary. The ternary checks for zero to fall back to TopLeft and otherwise casts the integer to ContentAlignment. Since the variable is hard-coded to 16, the zero branch can never run, and the comment has to say what 16 stands for. That is the only reason anyone would need to know the numeric value of MiddleLeft. The effective result is always ContentAlignment.MiddleLeft.

I'll assign ContentAlignment.MiddleLeft directly and drop the variable, the comment and the conditional. I'm not moving the value into a field or parameter, because nothing else reads it. A magic number only invites a wrong cast later. Behaviour stays the same, so no other code needs changing. A test only needs to confirm that textLabel.TextAlign is MiddleLeft after construction.